The ABAP editor scripting interop assembly cannot be used the way a normal COM interop assembly is used. Callers have no interface type they can create with `new` that brings up the editor control class. They also cannot subscribe to the control's Change notification with an ordinary .NET event handler, and the word-case correction enumeration is missing. As a result, scripts either have to reach the class directly or cannot react to edits at all. The assembly should offer the usual coclass-style entry point, a working Change event, and the case-correction values.

Right now the namespace declares IAbapEditorControlScripting, which ends with ExecuteCommand at DispId 113, and GuiCtrlAbapEditorClass implements it as extern members. Nothing ties a creatable interface to that class. No source interface describes the dispatch events, and the class declares no event. There is already an event provider type, _IControlScriptingEvents_EventProvider, that builds its source-interface GUID from bytes inside Init. It is probably incomplete: it has add_Change and remove_Change methods, but it implements no event interface that the runtime could route to.

I'll add a GuiCtrlAbapEditor interface with the CoClass attribute pointing at GuiCtrlAbapEditorClass, so that `new GuiCtrlAbapEditor()` works. It will inherit both the scripting interface and an event interface. The source interface _IControlScriptingEvents is IDispatch-based and has Change at DispId 1 taking a variant. Its GUID must equal the one the provider's Init builds, otherwise the connection point lookup fails. I won't decode the bytes here, and that equality still needs a careful check. _IControlScriptingEvents_Event carries ComEventInterface naming the source interface and the provider. Adding the event there, instead of hand-writing Advise calls on the class, is the standard path the runtime already understands.

Other pieces have to change too. The provider must implement the event explicitly, because add_Change and remove_Change already exist as plain methods. Its Finalize has to unadvise every sink helper still advised and release the connection point, and it must be a no-op when no connection point was taken. The class needs an extern Change event. I'll also add eWBCaseCorrection with None, UpperCase and LowerCase. A test should pin down that the class maps all 139 scripting members by name and DispId, that the CoClass attribute points at GuiCtrlAbapEditorClass, and that the event attribute names the source interface and a provider assignable to the event interface.